The touch-up check in the EasyTeach status key bar no longer builds: the bare name KrlVariableTypes used in the E6POS position comparison does not resolve anymore, since other parts of the project change too. The check should compile and keep recognising initialized E6POS position variables exactly as it does today.

Here the code takes the point name from the regex match, prefixes "X" to get the data variable name, and only reads E6POS values when that variable is initialized and GetTypeOfVariable reports KrlVariableTypes.E6pos. The bare KrlVariableTypes probably no longer resolves, or has become ambiguous with another type of the same name brought in by other changes in the project. So the compiler cannot bind the comparison. I qualify the reference as Krl.KrlVariableTypes.E6pos so it points at the intended enum without pulling in another using directive that could cause more clashes.

The behaviour must stay the same: same variable name, same initialization check, same E6pos comparison, same parsing through CheckTouchUpHelper.GetE6POSvalues. Other unqualified uses of KrlVariableTypes in this file probably need the same treatment, and I still need to look for them. A test should confirm that a position with an initialized E6POS X-variable is still parsed and that a variable of any other type is skipped.